Several menu elements, including the procedurally animated button, each carry their own copy of the same logic for following one finger: accept a press inside the touch box when not already held, then only that finger's moves and release. The button also guards every use of the sound and transform managers with null checks. Make the finger-following behaviour shared and identical across elements, and let the button use its managers directly.

Today `ProcedurallyAnimatedButton.CheckEvent` accepts a Press when `!isPressed` and the point lies in the touch box. It accepts Move or Release only when `isPressed` and `e.Id == pressId`, and rejects everything else. `ScrollableWindow` and `SimpleScrollDetector` carry the same block. `SwipeChoose2` has it too, with extra conditions on Press. I want one protected helper on `MenuElement` that takes the event, the held flag and the press id, and each of these classes calls it. `SwipeChoose2` first turns down a Press when swiping is not allowed or it is still moving, then defers to the helper, so its behaviour stays the same. While in `MenuElement`, I also want `SendSpecialEvent` to find its `TouchMenuManager` through the ancestor lookup extension instead of the private parent walk.

The button's checks for `SoundManager.Instance` and `TransformManager.Instance` being null also go in `Click`, `CancelTransform` and the animation start. I'm assuming those managers exist wherever buttons are used. That assumption probably needs checking against scenes and test setups, because a missing manager would now throw. Tests should cover the key cases for each element. A press outside the touch box is refused, and so is a second press while the element is held. A move or release from a different finger id is ignored. `SwipeChoose2` still refuses presses while moving or when swiping is disabled.